The edit and delete paths for building types fetch the stored record through a helper whose name no longer matches the one its defining class provides. The project's fetch helpers are being renamed class by class. These call sites need to follow so the project builds and edits keep comparing against stored data.

Both the edit and delete routines here load the existing BuildingType with GetCurrent(buildingType) and keep it in P. They then build parkEditedBy and the cDifs text from the incoming EntryID and the other fields. Across the project, the "load the current record" helpers are being renamed per entity, for example to GetExisting, ShopAttendantForUpdate and StampDutyPost. In other classes a helper that was called A becomes GetCurrent. Because of that, GetCurrent is probably no longer the right target here, and its name may now mean a different method elsewhere. So I am pointing both call sites at this class's helper, BuildingType. I am keeping the argument, the await and the assignment to P as they are.

One thing to check is that a method named BuildingType, sitting next to the type of the same name, compiles cleanly inside the declaration BuildingType P = await BuildingType(...). I also want to confirm that no other call sites in this file still use GetCurrent. A test should show that an edit still diffs against the stored record and that a delete still loads the record before it runs.